The stock chart draws candles wrongly: each point carries its close where the open belongs and its open where the close belongs, so rising days look falling and the reverse. Separately, assigning the date array twice before any price data arrives makes the series try to redraw with no Y values. The chart should show open and close in the right place, and redraw only once both dates and prices are set.

In the loop that fills WinformSeries, each point gets high from AddXY, then YValues[1] = low, YValues[2] = c and YValues[3] = open. A stock point reads its slots as high, low, open, close, so open and close are swapped, and the body and up/down look of every candle come out inverted. The fix is to swap the two assignments and rewrite the comment so it names the order the point expects, with the example of three closes ending on high[2], low[2], open[2], c[2].

The second problem is in the two property-changed callbacks. The shared update flag is set on the first non-null assignment, and the next non-null assignment of either property calls UpdateSeries. The comment already says assigning the same array twice counts as two, so setting Date twice with Y still null reaches UpdateSeries with no prices, which probably throws or draws nothing. I'll keep the flag but have the Date callback require stockSeries.Y != null, and the Y callback require stockSeries.Date != null. If the other side is still null, the flag just stays set and the later assignment triggers the redraw. I'll also reword the summary to say so. A test should check that a day with open below close draws as rising. It should also check that setting Date twice and then Y gives one clean redraw with no exception.